The PostScript scanner can only tokenize a whole text at once. It also rejects ASCII85 string literals ("<~ ... ~>") with an error. The new PostScript interpreter cannot work with that. It executes programs incrementally from a source, and its operators such as readstring, eexec and filters need to read raw bytes from the same text right after a token. Real-world PostScript also uses ASCII85 strings. The scanner should hand out tokens one at a time, leaving the read position exactly where PostScript would leave it, and it should decode ASCII85 strings into byte strings.

Right now Scan keeps its own index and loops over the entire text, pushing every token into a list and returning the list. The interpreter's sources only hold text plus a current position, so reading a token, executing it, and then letting an operator consume bytes from that same position isn't possible. I also have to deal with ScanAngleString, which throws as soon as it sees "<~" and calls ASCII85 unsupported. Any program that embeds image data or font data as ASCII85 literals fails before it runs at all.

I'll turn the body of the loop into a method, Next(text, ref i). It returns one token and advances i past it, or returns null at the end. Scan then becomes a thin loop over Next, which leaves the current callers untouched. I'd rather not restructure the large existing body that dispatches on characters. It adds tokens to a local list and, in one spot, rewrites tokens[^1] with source positions, so I'll keep a small local list inside Next and return tokens[0] once the list has an entry. A token counts as finished at the end of the loop iteration, after the source span has been patched. Comments and whitespace give no entry, so the loop just carries on.

Real PostScript consumes the single whitespace character that terminates a name or number. For "currentfile 10 string readstring" followed by data, the data has to start one byte after the operator name. So when the returned token is an Integer, Real, LiteralName or ExecutableName and the next character is whitespace, I skip that one character, or both bytes when CR is followed by LF. Strings and brackets end with their own delimiter, so nothing should be skipped after them. The effect on Scan is harmless because whitespace gets skipped anyway. One detail to keep in mind: the kind check needs no parentheses before the &&, because the or pattern already binds tighter than &&.

For ASCII85 I search for "~>" starting after "<~". If it isn't there, I throw InvalidDataException with a message about an unterminated ASCII85 string. The inner text is converted to bytes with Latin1, because the interpreter treats the program as one char per byte. I pass those bytes to AlnoTo.Kompression.Ascii85Decoder.Decode, the decoder the filter code also relies on, with no size limit. The result is a HexString token with empty text and the decoded Bytes, which means downstream code sees an ordinary string literal. The comments at the top of Scan and above ScanAngleString must stop claiming that "<~" is rejected.

Tests should cover the following. Scan output stays unchanged for existing inputs, including the source spans. Next on "abc def" leaves i at the 'd'. Next on "1\r\nX" skips both CR and LF. Nothing is skipped after ")" or "]". "<~87cURD]i,\"Ebo80~>" decodes to the expected bytes, with the position placed after "~>". An unterminated "<~" throws. "<<" is still scanned as a name. Null is returned on empty input or input containing only comments.